Several integration-test fixtures start a service under mono and each one repeats the same startup code. Each finds the solution folder, builds the service's bin path, sets up the process, polls an endpoint until it answers, and then kills and waits for the process on dispose. The copies have already drifted apart in their retry counts, delays, exception handling and output capture. I want every fixture to share one way of launching, waiting for and stopping these services. When a service never comes up, the fixture should fail with a clear message that names it.

Right now the peripheral service fixture walks up from the test base directory until it finds ZendaTec.sln, then combines 011_ZendaTecPeripheralService/bin/Debug/net48 to get Bin. It starts "mono ZendaTec.PeripheralService.exe" with stdin and stdout redirected, MONO_IOMAP=all, its own record file and XDG_DATA_HOME, and ZENDATEC_POS_DEVICES removed. It then polls "testme" up to 151 times, sleeping 200 ms between tries, while the process is alive. When the loop runs out, whatever exception EnsureSuccessStatusCode or GetAsync threw last is what escapes. The LANE5000, terminal hub and Clover fixtures hold near copies of this code. Clover's version loops 120 times at 250 ms, catches only AggregateException, captures output and kills with a 5-second wait, so the behaviour already differs from one fixture to the next.

I'll move all of this into one MonoProgram helper used by every fixture. A static Bin(folder) resolves the build folder for a project. The constructor takes the project folder, the mono arguments and an optional callback that adjusts the ProcessStartInfo, which is where this fixture sets its extra environment variables. WaitUntil(predicate) returns a bool. Output exposes what was captured, and Dispose stops the process. The callback keeps per-service environment tweaks in the fixture without adding an options type for each case. MONO_IOMAP and the redirections should probably stay inside the helper, since every caller sets them the same way. The terminal hub passes "stubs/RDCoreServer" as its folder, so the path handling has to accept a nested relative folder.

Edge cases: the predicate calls GetAsync(...).Result, which throws an AggregateException while the port isn't listening. WaitUntil therefore has to treat a thrown exception as "not yet" and give up early once the process has exited, as the peripheral, LANE5000 and terminal hub loops did. The failure changes from a stray HTTP exception to an InvalidOperationException saying the peripheral service did not answer, which is clearer. The LocalDb cleanup and the work folders stay in the fixture. Dispose no longer checks HasExited, kills or waits; the helper owns all of that.

The other fixtures no longer need System.Diagnostics or System.Threading, so those usings go. For tests, I want to confirm that each fixture still boots and answers, and that the overridden variables reach the child process, for example that the device record file gets written. A service that dies on startup should end the wait quickly with the named message instead of hanging.